A patrolling monster that roars keeps walking while its roar plays, which looks wrong. The walker should stand still for the length of the roar clip, about one second, and then carry on along its patrol, still in the walk state.

Today the walker test steps the engine forty times with Engine.Run(1). Besides the starting CurPoint and the final walk state, it only checks that "sound rawr" appears somewhere in Engine.Log and that the longest rest falls between 4 and 7. Nothing ties the roar to movement, so the monster can slide along while shouting. I plan to give the test monster's controller a Shout state, reached through a bool transition, so the roar has a real clip whose length the AI can wait on. The other option is a fixed delay inside the AI, but that would drift from the animation.

The test has to run at frame granularity with Play.Frame. It records the first frame index where the roar is logged. Then it asserts the position is unchanged 45 frames later and has changed by 60 frames. That brackets a one-second clip without being exact, so small timing differences don't break it. The run needs to be much longer to cover a patrol and the roar. I'll keep the rest measure comparable by sampling every 50 frames, which probably matches the old step size. The final walk state assertion stays.